The device details dialog shows the wrong status for some devices. A device that is online does not get the success colour unless the server reported it as "connected". The "no last seen" caption shows on devices that have been seen, and it is missing on devices that never were. The dialog should mark online devices correctly and show the caption only for never-seen devices.

Right now the status block in DeviceDetailsDialog colours the condition text with the success brush only when the status is DeviceStatus.Connected. StatusOf maps "online" to Online and "connected" to Connected. As a result, a plain "online" device shows no green, even though it is the same condition to the user. The caption check is also inverted: it adds PhoneStrings.DevicesNoLastSeen when the status is not NeverSeen. Every seen device gets the "no last seen" caption, and the devices that actually lack one do not.

I'll fold "connected" into Online inside StatusOf and drop Connected from the enum. That way the dialog and any other switch over DeviceStatus handle one value, with no second value that could drift out of step. It also means any other use of Connected, probably DeviceUi.StatusText or the list rows, needs a look, because removing the member breaks the build there. In the dialog I test for Online and flip the caption check to equality with NeverSeen. A test should check that both "online" and "connected" show the success colour, and that the caption appears only for "neverSeen".